Some value conversions in the mass data processing code cast a value to the type it already has, for example the stored noise range and the smoothing intensity. These casts add clutter and hide where real conversions happen. I want them removed without changing any computed value.

When this file builds the result from paramEx, it sets TimeRange with a ternary that maps a stored 0 to (Int16)3 and casts nNoiseRange to Int16 in the other branch. When it packs sHakeiParam, it casts SmoothingIntensity to UInt16 before assigning it to sm_intensity. Both casts only make sense if the source type differs from the target. I need to confirm in the declarations that nNoiseRange is already Int16 and SmoothingIntensity is already UInt16. If so, the ternary still has type Int16, because the (Int16)3 branch stays explicit, and the assignment compiles without a conversion.

The same cleanup runs through related files: the TopScan, MinInterval and CalcMethod casts, and the (double) and (long) casts in the kernel and window arithmetic. In those expressions I have to check that 2.0 * i still promotes to double and that the division keeps its integer semantics. Tests should pin down that a stored range of 0 still yields TimeRange 3, that other ranges pass through unchanged, and that the smoothing intensity round-trips unchanged.